The tuple that `AplicarAoDesenho` returns, and the local names behind it, describe the wrong thing. The third element is called `camposFaltantes` ("missing fields"). In fact it holds, per property-set group, how many properties were removed because they were not in the expected list. The second element, `nomeImovel`, is really a count of parcels whose name was filled in. The set of expected names inside `GarantirDefinicoes` is called `camposExistentes`. Anyone reading or reporting these counts is likely to misread them. I want every name to say what it holds, with behaviour left exactly as it is.

In `AplicarAoDesenho`, a dictionary called `faltantes` is filled from `GarantirDefinicoes` and returned as the third tuple element, `camposFaltantes`. Inside `GarantirDefinicoes`, each group in `CamposEsperadosUrbanos` starts at zero. The code then walks `psd.Definitions` backwards and calls `RemoveAt` on any definition whose name is not in the expected set, adding one to that group's counter each time. So the number is a count of properties removed, not of fields missing. A caller that shows it as "campos faltantes" would tell the user the opposite of what happened. The expected set itself is named `camposExistentes`, which makes the check `!camposExistentes.Contains(nome)` read as "not an existing field". It actually means "not an expected field".

The second element has the same problem to a lesser degree. `nomeImovel` sounds like a name, but it is an integer. It goes up only when the property-name field is blank and the parcel name, once trimmed, is not empty. Calling it `nomesPreenchidos` makes both the count and its condition clear. For the dictionary I'll use `removidosPorGrupo`, because it is keyed by group name. The expected set becomes `esperados`.

I could have added a separate "missing" count so the old name became true. That would add behaviour nobody asked for, and the loop only ever removes properties; it never discovers fields that are absent. Renaming fits what the code already does. I'll also update the comments that mention the old names, including the note that a failed repair leaves the dictionary empty and the example about "Lote 12", so they keep pointing at real variables.

Behaviour must stay the same. The early return when `psdIds.Count == 0` still commits and returns zeros plus whatever dictionary repair produced. The empty `catch` around `GarantirDefinicoes` still leaves the freshly created empty dictionary in place if repair throws. The case-insensitive `HashSet` comparison still keeps a property whose name differs only in case. Only identifiers and comments change.

Tuple element names are part of the public signature. Any caller that reads `.nomeImovel` or `.camposFaltantes` by name will stop compiling. Callers that deconstruct by position are unaffected, but their local names and any user-facing message that says "faltantes" still need a look so the wording matches. The same clean-up belongs in the point-import code. There, `mapNumeroParaOid` actually maps an ObjectId to a point number, and its comment even admits this, so it becomes `mapOidParaNumero` and the apology can go. `createdIds` also collects point numbers of reused points, not only created ones, so it becomes `numerosDoGrupo`.

A test should pin down the meaning the new names claim. Take a property-set definition with one unexpected property and one expected property in different case. Running the method should report 1 for that group, keep the differently cased property, and report 0 for untouched groups. For parcel names, use a blank field with parcel name " Lote 12 " and check that the field stores "Lote 12" and the count goes up by one. A field that already has text, or a parcel name that trims to empty, should not change the count. With no property-set definitions found, the result should be zeros and the dictionary from repair.